In PanelLegionMap, the legion name table and its name lookup are public statics. Any other code can use them, and because the array is a mutable public field, outside code can overwrite the names. Restrict both to the panel so the names stay under its control.

Today LEGION_NAMES is a public static, non-readonly string array holding the three legion names. Its doc comment says it is indexed by LegionNameIdEnum minus 1. GetLegionName is public static and does a bounds check: ids from 1 to LEGION_NAMES.Length map to a name, and anything else maps to "—". Because both are public and the field can be reassigned, any class can replace the table or depend on it. That leaks an internal detail of the panel.

I make the array private static readonly and make GetLegionName private. The readonly only stops reassignment of the field, not writes to individual elements. Since the field is now private, only this class can reach it, and that is enough. I could have left GetLegionName public as a sanctioned accessor, but narrowing both fits the goal. Before changing them, I need to search the project for outside references to LEGION_NAMES or PanelLegionMap.GetLegionName, because any caller would stop compiling. The lookup behavior itself does not change.